The point market item model does not carry the product kinds the point market cell reads: skin packs, power-up materials, costumes, decorations, equipment materials and the several SO-data kinds. The cell code that names and draws these entries has nothing to refer to. The model needs these slots, so those entries can be shown by name and icon and the market code builds.

PointMarketItem today holds a boost item, equip and jewel instances, and a reset routine that nulls them. PointMarketUIItem, however, reads m_ItemInfo.goods_skin_pack, rsc_material, rsc_costume, rsc_deco and rsc_ematerial, and now takes their displayName and rsc_id. The other kinds are probably read the same way elsewhere. Because the model has no such members, that code probably does not build. The list request (TWReqMarketPointMarketList) does not fill these kinds. The UI only needs a name, an rsc_id, the icon and the info popup, so I type every slot as the shared TWGoodsInstance and do not add a separate class per kind. The old reads such as costume_type.name or goods_type.name hinted at specific types, but nothing beyond the shared surface is used. The SO-data names like TWSocSOData are odd, and I keep them as the readers probably expect them.

The reset routine has to null each new slot alongside _equipInstance and the jewel fields, so a reused item cannot show a stale product. A test should pin down three things. After reset, every slot is null. For each kind, a null slot makes the cell return early. A filled slot shows its displayName and rsc_id. Other readers of these fields still need a look.